The scripted test host can drive only the local client. A script can tap, set and call methods, but it cannot stand in for other players. It cannot put up a room that other clients already fill, have someone join or leave the room we are in, or deliver an RPC that another client sent. `call` also passes at most one argument. Multiplayer flows such as races, spectating and late joins therefore cannot be scripted or tested. Scripts should be able to do all of these things, and to pass several arguments, including comma-separated string lists.

Today the command loop reads words and dispatches on the first one. `call` passes the rest of the line, joined by spaces, to `Call` as a single string, or null when nothing follows. `Call` walks each MonoBehaviour on the object and its base types up to MonoBehaviour. It looks for a method with the given name and with zero or one parameter, depending on whether that string is null. It converts the string through `Convert`, which handles Components (by finding an object), strings, bools "1"/"true", and anything `System.Convert.ChangeType` accepts. The design assumes one argument, so nothing can reach a method that takes two parameters, such as most PunRPC handlers.

I'll change `Call` to take a string array and a flag for RPC mode. The parameter count has to equal the array length. Each parameter converts from the argument in its position, which also means a zero-argument call now invokes with an empty array instead of null. For `call` I keep the old behaviour of joining everything after the method name into one argument. Existing scripts pass text with spaces that way, and splitting it would change what they do. The new `rpc` command splits on whitespace instead, one word per parameter, because RPC handlers usually take several simple values.

In RPC mode the method must also carry `[PunRPC]`. A real RPC can only reach such methods, and without this filter a same-named helper with the right arity could be hit by mistake. The command first checks that the object has a PhotonView and throws a clear message if it doesn't, since an RPC to an object without one is meaningless. `ChangeType` cannot build arrays, so `Convert` gains a `string[]` case that splits on commas. That lets an RPC carrying a list of names be driven from a single word.

Other clients come from three commands. `room NAME MAP NICK...` adds a room through `PhotonServer.AddRoom`. Its properties are "map" and "val", and "val" is `PhotonNetwork.time` as a string, so the room looks recently created. The command then instantiates a "FPSControllerBhop" for each nick. `join NICK [PREFAB]` needs us to be in a room, otherwise it throws. It adds a player, instantiates the prefab (default "FPSControllerBhop") and prints the new viewID, which a script can then use to find the object. `leave NICK` looks for a non-local player with that nickname and throws if there is none or if we are not in a room. It then calls `PhotonServer.RemovePlayer`, which should take that player's objects with it. I place these players at a fixed spot beside the level start, (3,1,0), so they don't overlap the local player.

Edge cases: an `rpc` whose word count fits no PunRPC method finds nothing, and whatever `Call` already does after its loop then applies. `Leave` must skip the local player even when the nicknames match. Ordering in `Leave` does not change the error message, because both checks throw the same exception. The round-trip of "val" as a string should be checked against whatever code parses it later.

Tests should show several things. An `rpc` reaches a `[PunRPC]` method with several converted arguments, including a comma list. An `rpc` on an object without a PhotonView fails with the message. `join` prints a viewID and creates the object, and `leave` removes it. A room made by `room` lists the given players. Some related wiring, such as giving `raceController` its `raceUIs`, probably also needs setting up in the scene builder so race scenarios run.